The project folder "004_UICore" is being renamed to "UICore" across the repository. Once that happens, the test that checks every looked-up text key exists in both language dictionaries would scan a folder that no longer exists. It needs to follow the rename so it keeps guarding against missing keys.

The test EveryLookedUpKeyIsInBothLanguages builds its source path from RepoRoot() plus "004_UICore" and "src". It then enumerates every *.cs file under that path to collect the text keys the UI code looks up. The folder is being renamed to "UICore", so the hard-coded segment has to match the new name. Otherwise Directory.EnumerateFiles would probably throw on the missing directory, and the check that FindResourceSafe will not throw at runtime would be lost. The class summary also names the folder, so I'm updating it to keep the description accurate.

I'm changing only the path literal, not deriving the folder name some other way. The test reads files only and loads no WPF type, and a plain literal keeps it that way. Other tests, project references and solution entries that mention the old folder name still need a search so the rename is complete.